The FTDI constant enums for modem status bits, event notification and buffer purging are being reorganised and renamed in shared definitions. This USB communication class still refers to them by their old type and member names, so it no longer builds against the updated definitions. It should compile against the new definitions and behave exactly as before: it should report CTS, DSR, RI and DCD correctly, signal the reception event when characters arrive, and clear both the receive and transmit buffers on purge.

Today the port code calls FT_GetModemStatus and derives a_bCTS, a_bDSR, a_bRI and a_bDCD by masking the status word with members of FT_MODEM_STATUS such as FT_CTS_MASK. It arms the reception event through FT_SetEventNotification using FT_EVENT_MASK.FT_EVENT_RXCHAR. It purges by OR-ing FT_PURGE.FT_PURGE_RX and FT_PURGE_TX as uints. The logic is fine. The problem is that the enum types and members it names are being renamed, so these references break.

I will point each use at the new names. That means FT_MODEM_STATUS.CTS, DSR, RI and DCD for the status bits, FT_EVENTS.RX_CHAR for the event mask, and FT_PURGE_MODE.FT_PURGE_RX and FT_PURGE_TX for the purge. I could keep the old names alive as aliases next to the new ones. That would leave two spellings for the same bits and invite drift, so updating the callers directly is cleaner. The casts to uint and the bitwise structure stay as they are, so the only thing that can change behaviour is the numeric values behind the new members. I need to confirm that each renamed member carries the same value as the one it replaces. This matters most for the four modem status bits, because a swapped or shifted mask would silently misreport a line instead of failing to compile. The RX-character event bit and the two purge bits also need checking. I should also search the rest of the project for any remaining uses of the old type or member names.

A useful test pins the numeric value of every member used here against the previous constants. Where possible, it also feeds a known status word through the decoding and checks that each of the four flags comes out set or clear as expected. A purge check would confirm that the combined value still covers both RX and TX.